Several sound components keep a field named `player` that holds the shared `SoundsPlayer` instance. In gameplay code, "player" easily reads as the player character, so these classes are confusing to read. The field should be named so it plainly refers to the sounds player, consistently across all sound components.

In Cmp_PowerLifterSounds the field `player` is set to `SoundsPlayer.Instance` on first init. It is then used twice. Once to look up the shared `soundLifterFall` index through `GetFoldexIndex`, guarded by the -2 sentinel. Once in `Die()` to play that folder with `QueueType.NotEnqueueForce`. The name is the only problem. The behaviour is fine, but a reader of a game object class will assume `player` means the player character. I'm renaming it to `soundsPlayer`, which matches the type and says what it holds. A shorter name like `sounds` would clash with names such as `soundLifterFall`.

The same field name exists in Cmp_BullTimerSounds, BullFalled, Cmp_RunnerSounds and BullManSounds. I'm renaming it in all of them at once so the convention doesn't split. Each of these fields is private to its class, so no outside callers need updating. No logic changes. A successful compile is the real check, and existing sound behaviour should stay the same.